The host-driven start tests each spell out the same opening script by hand: waiting through the login notice, starting the game, and closing the sign-in panel. Two of them also repeat the same three-wave fight script, through the win screen and back. Any change to the login flow or the fight pacing has to be copied into several places, and the copies already differ: the training-camp test clicks a bare "okBN" on the win screen instead of the full path. The opening and the three-wave fight should each be written once and shared across these tests.

Each of the three stage tests in StartTests passes RunHost one verbatim string. Every one starts with the same six steps: wait 8, click GameRulePopup/okBN2, click LoginUI/beginGame, wait 8, click SigninPanel/closeBtn, wait 1. Only after that do they go to the campaign, arena or challenge building. The campaign test and the training-camp test then end with the same fight: wait 20, next wave, wait 20, next wave, wait 25, show, confirm the win screen, wait 3, show, quit. The arena test ends its own way after the challenge, so it shares only the opening.

The trouble is that these copies drift. The campaign test confirms the result with FightWinResultUI/bottomSpt/okBN, but the training-camp test clicks a bare okBN. That probably still resolves, because the host seems to find a node by its trailing path, but it is looser than the campaign test and could match a different okBN if another panel is open. Since the two fights mean the same thing, they should click the same button.

I will put two string constants on the class. IntoTheCity holds the login-to-city steps and ThreeWavesToTheResult holds the fight-to-quit steps, each with a short summary comment, and each test builds its script by concatenation. I write the constants as single-line strings with explicit "\n" separators rather than verbatim multi-line literals, so that no indentation leaks into them. The verbatim parts that remain inside the tests keep their leading tabs, as they do now, so the host's line parser must already trim whitespace. A helper method with parameters would be heavier than needed: the scripts are fixed text and none of the tests varies the waits. I am not folding the arena tail into a shared piece because only one test uses it.

The joins need care. IntoTheCity ends with a newline, so the next verbatim piece can start straight on "click mainbg/...". The middle verbatim piece has to end with a newline before ThreeWavesToTheResult, or its last click would merge with "wait 20" on one line. Leaving the closing quote on its own indented line gives that newline plus some trailing whitespace, and the existing tests already carry that kind of whitespace. ThreeWavesToTheResult ends in "quit\n", which matches the trailing newline the old literals had before their indentation.

No other files need to change. The tests' assertions stay as they are: they look for "clicked UI Root/UICamera/Anchor/HeroChooseUI/fightBtn" and then the nextBN clicks in order, and the commands producing those lines do not change. The one behavioral shift is that the training-camp test now clicks the full win-screen path. If its later assertions check the win-screen click by its full "clicked ..." output, they should still pass, and arguably they become more exact. I will run all three tests to confirm the scripts still reach the same screens.